The method that reads the whole flash chip and writes its contents to a file names its file stream and binary writer "domain". That name is misleading, because the output is a raw dump of the flash and not a domain image. Anyone reading or maintaining the dump path has to work out what the variables really hold. The names should describe what the code does, and behaviour should not change.

The method checks that a flash type is set and selects the chip. It then deletes any existing file at filePath and opens a new one for writing. On Windows it applies a FileSecurity. It wraps the stream in a BinaryWriter and reads the flash one BlockSize block at a time with the read command shifted into the top byte, writing each block to the file. If a read comes back wrong, it throws "Don't read correctly". The finally block reports 100 percent and closes the writer and then the stream. The locals are called domainFs and domainSw, which probably carries over from code that wrote a domain region. Here they hold a full-chip dump, so I rename them dumpFs and dumpSw.

This is a rename of locals only. I am not restructuring the cleanup into using blocks. That would be cleaner, and nested using blocks would keep the same writer-then-stream close order, but it would mean reworking where AddPercentage(100) runs in the cleanup, which goes beyond a naming fix. Every use of the two locals sits inside this method, so nothing else has to change. Existing dump tests should pass unchanged, and the output file should stay byte-for-byte the same.